The visible width computed for a camera loses precision. The pipe diameter is cut down to whole steps of 20 before Offset is subtracted, so a 310 mm pipe counts as 15 instead of 15.5. The computed width should use the exact fractional value so that measurements scale correctly.

Right now pipeWidth is computed as m_PipeDiameter / 20 minus m_Offset. The existing comment says this divides integer by integer, which drops the fraction: 310 gives 15 rather than 15.5. The error then carries into the visible width, which scales pipeWidth by PicWidth/Distance and by MarkerLength. So every diameter that is not a multiple of 20 comes out too small. The simplest fix is to divide by 20.0, which forces floating-point division. Casting m_PipeDiameter to double would also work but is wordier. The comment about truncation then no longer holds and has to go.

The -1 defaults and the Distance-of-zero behaviour are not affected. Other places that divide m_PipeDiameter might have the same problem and still need a look. A test should check that a diameter of 310 with an Offset of 0 gives a pipeWidth of 15.5, and that multiples of 20 give the same result as before.